The confirmation shown before deleting a monitored site in the main window sends its text through translation twice. That risks a wrong or unexpected message in some languages and does not match how other formatted prompts are built. The prompt should be translated exactly once. Separately, the drag-over check for reordering rows reads the dragged data twice. It should read it once and behave the same.

In Delete_Click the prompt text is first passed through TextCatalog.T and then handed to TextCatalog.F as the format string. I believe F looks up its format string in the catalog itself, though I should confirm that. If so, the already translated text is looked up a second time as a key. At best that misses and falls back to the text unchanged. At worst it matches some unrelated entry or behaves oddly when the key is missing. Passing the Japanese source literal straight to F gives one translation step, with row.Name filled into {0} afterwards. The title stays on TextCatalog.T("削除"), because it is not formatted. I should also check other F calls for the same nesting.

RowDragOver calls e.Data.GetData(RowFormat) twice: once for the type test and once again with a cast and a null-forgiving operator for vm.Rows.Contains. Binding the result to a pattern variable reads the data once and drops the cast, and the Move/None result stays the same. A test should check that a row dragged from this grid over another row gets Move, and that foreign data or a missing target row gets None.